The iterator accessors on the managed wrapper for the native MbCrossPoint array (begin, cbegin, end, cend) hand back wrappers that claim ownership of memory the array actually owns. When those wrappers are collected or disposed they may try to free native memory that still belongs to the array, which risks crashes or corruption. Iterators should just borrow from the array.

Right now each of the four accessors calls the matching NStruct.SarrayMbCrossPoint* function and wraps the returned pointer with MbCrossPoint.CreateByNative(__ret, this, true). The pointer comes from begin/end on the native array, so it points into the array's own storage. Passing true probably makes the wrapper think it must free that memory on disposal or finalization. That would release interior storage the array still uses, or free it twice when the array itself is released. The doc comment even says the iterators are owned, which is the wrong contract. The fix is to pass false in all four accessors and correct the comment so it says the iterators are not owned. Passing `this` as the parent stays as it is, so the wrapper still holds a reference to the array. That keeps the array alive while an iterator exists. Copying the element into a freshly owned MbCrossPoint would also avoid the double free. But it would break iterator semantics, since writes through the iterator would no longer reach the array.

The staleness caveat still applies: after the array is modified, iterators may point at freed memory. Ownership does not change that. A test should take begin() and end() from an array, drop or dispose the wrappers, force garbage collection, and then check that the array is still usable and can be released without a crash. Other generated Sarray wrappers may have the same true flag and should be checked.